When stones are picked for an enhance and the server reports that the enhance succeeded, the consume list and the selected equipment are reset, but the picked material stones stay listed in the material list. The next enhance then starts with stale stones already chosen, which is confusing and risks wrong requests. After a successful enhance, every picked stone should be gone and the raised item should be shown. Socketing and removing a rune, selling a stone and evolving an item also have no tests, so those flows should be covered as well.

In InventoryPagePublisher, ClearMaterial exists but its body is empty, apart from trailing whitespace after the opening brace. Anything that calls it to reset the material picks after an enhance gets no effect. MaterialItemList keeps whatever SetConsumeItem and RemoveMaterial left in it, while the consume list and the equip selection are reset. The enhance flow probably already calls ClearMaterial next to the consume clear. That fits the symptom: stones vanish from one list and not the other. I still need to check the result handler to confirm it.

The fix belongs inside ClearMaterial. It should empty MaterialItemList and then call OnRefresh(true), so anything bound to the list redraws. I could instead clear the list at the call site in the enhance result handling, and the code suggests that option because the list is public. But then ClearMaterial would stay a no-op that lies about what it does, and any other caller would stay broken. Filling the method in fixes every caller at once. I want it to follow the same clear-then-refresh pattern the consume list probably uses, and I'll look at ClearConsume to keep the two alike.

Edge cases: clearing an already empty list and refreshing it does no harm. Other callers of ClearMaterial will now really clear the list, so I need to check each one for a place that relied on the old no-op, for example while switching tabs in the middle of a pick. A refused enhance should not reach the success path. The test checks only that EnhanceResultVal.Result is false after a result code of 7, and it does not check the lists at that point, so I won't claim anything about them there.

The test for the enhance fix logs in as "hero", selects item 0 as the equipment, and picks and un-picks stones through both SetConsumeItem/RemoveMaterial and SetConsumeItem/RemoveConsumeItem. It checks the leftover ids, 7005 in the consume list and 7007 in the material list, so it is clear there is something left to clear. It then pushes the refused enhance, and then a successful one. The server sends the updated inventory with item_level 2 before MC_ENCHANT_AITEM_RES names item 7001, which is the order the publisher expects. The test must pin down that EnhanceItemVal shows index 50101 at level 2, that both lists are empty, that EquipSelectItemVal.ItemIndex is 0, and that Host.Exceptions is empty.

The second test covers the neighbouring flows in the same scene. With item 4 selected, a socket result at slot 1 with rune 40001 must show on SelectItemVal.Sockets[1]. A destroy-socketed-rune result for the same item and slot must put it back to 0. A sell result for 7007 must leave only 7005 in the material list. An evolve whose acquired item is 7001, after the inventory reports index 50102, must set EvolveResultVal.Result to true and show 50102 on EvolveItemVal.

Both tests go next to the existing J28 tests. They use the same Push, Item, Ids and Inv helpers, so no new test infrastructure is needed. The second test probably passes already. It is there to guard these paths, so that a later change to the shared material list does not break them quietly.